In the Grimoire teleport code, the local variable holding the destination's display name is called `anyName`. The name says nothing about what it holds: either the ally's best master or body name, or the literal "teleporter". Readers of the broadcast and logging code have to trace it back to understand it. Rename it so its purpose is obvious, with no change in behaviour.

Right now the method picks a target position. If there is an ally, it uses a safe node within `MaxNodeDistance` or falls back to `BehindAlly`. Otherwise it uses the safe point or a spot two units above `from`. In the same place it computes `anyName`: `Util.GetBestMasterName` when the ally has a master, `Util.GetBestBodyName` on the ally's game object otherwise, and "teleporter" when there is no ally. The string is used twice further down. It goes into `Loc.Broadcast` only in the ally branch, and into the Portuguese `Log.LogInfo` line that runs in both branches. Because the name is vague, it is unclear whether it is the player, the ally, or something else, and `me` is right beside it in those calls.

I am renaming it to `destinationName`, since it always names what the player is teleported to. This is a pure local rename. Its initializer stays the same, and so do the broadcast argument order, the token, and the log text. No other file refers to it, so nothing else needs updating. I thought about splitting it into separate ally and teleporter variables, but the log line needs one value for both cases, so a single, clearly named local is the simplest choice. No new test is needed beyond confirming that it compiles and that the broadcast and log output stay the same.